Many source files in the VV client carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies of each file, and makes it harder to drop unneeded library references. The files should import only the namespaces they actually use.

This file's header imports many namespaces it probably no longer touches, among them GarraRexVideoView2k, GarraRexCommonLib, WaveFormLib, VV.SpecialEvent, TEMonitor, SwitchButton, GarraRexSLINKSDK, HWDecoderCtrl, MatrixCtrl and GarraRexCOSIllegalParkingLibrary. The imports it relies on stay: the aliases GarraRexCtrlGlobal and L, ProjectGlobal, PlaybackCtrl, SDKContainer, VV.Playback and VV.Playback.PlaybackLogCtrl. The plain `using GarraRexControlGlobal;` can go because the file reaches GarraRexControlGlobal.Global through the GarraRexCtrlGlobal alias. I still need to confirm that no type in the body resolves only through it.

The same cleanup applies across many other files, such as MainForm and the SiteMapCtrl classes. One of them lists System.Timers twice and GarraRexControlGlobal.VNSGateWayLib twice, and I'll remove both of those duplicate VNSGateWayLib lines. The risk is an extension method or an unqualified type that depends on a removed namespace, which would break the build. So the real check is a full clean build of every project with no new errors or warnings. I won't change any behaviour, and I'll leave project references alone for now.